Wherever this class reads the office connection settings returned by OfficeInfo.Settings, the local names do not match what the array slots hold. The slot passed as a MySQL user is called "password", the slot passed as the password is called "domain", and the first slot is called "name" in one place and "ip" in others. Anyone reading or editing these methods can easily pass the wrong value. Please give these values names that match their real meaning, the same in every method that reads them. Connection, exec and dump behaviour must stay exactly as it is.

Several methods in UpdatesStorage call OfficeInfo.Settings(UserName), check that the result has at least six entries, and pull values out by index. The constructor path builds a MySqlDatabase from rr[0] through rr[3] in order. The exec, dump and check methods take rr[0], rr[2], rr[3] and rr[5]. Index 5 is clearly the machine name, since it is compared against Environment.MachineName. The other names are the problem. In the update-apply methods, rr[0] is "ip", rr[2] is "password" and rr[3] is "domain". These are passed to FTPUtils.MySqlExec as (ip, password, domain, text) and to FTPUtils.MySqlDump as (ip, dbname, password, domain).

Taken in order of use, those arguments are a host, a database name, a user and a password. So the variable called "password" actually carries the user, and "domain" carries the password. The constructor path has its own scheme, "name", "username", "password", "domain", and there rr[1] is called "username" although it lands in the database-name position. Nothing fails at runtime because each call passes the slots in the right order. The names are simply wrong, so the next person who reorders an argument or reuses "password" for something else will get a silent misconnection.

I want one vocabulary for the settings array throughout the class: server for rr[0], dbname for rr[1], user for rr[2] and password for rr[3], with machine unchanged for rr[5]. I considered introducing a small settings type or a helper that parses rr once. That would remove the repeated index reads. But it widens the change across every method and invites behaviour drift, and the immediate need is only that the names stop lying. A pure rename keeps every index and every call-site argument order identical, so the values reaching MySqlDatabase, MySqlExec and MySqlDump are the same as before.

In the methods that already have a dbname in scope for MySqlDump, that value comes from elsewhere in the method, probably the one currently being dumped. So I must not introduce a second dbname from rr[1] there, and I only declare server, user and password. The constructor path does read rr[1] as dbname, because it has no other source. A few methods, such as those around the machine checks near lines 460 and 684, declare these locals but may not use all of them in the body. Renaming them is harmless, but I should check the rest of each method for later references to "ip" or "domain", which would no longer compile. The compiler will catch a missed reference to "ip" or "domain", but not one to "password", which now carries rr[3] instead of rr[2].

The argument order at each call is what actually matters. For MySqlExec it stays rr[0], rr[2], rr[3], then the script text. For MySqlDump it stays rr[0], the local dbname, rr[2], rr[3]. For MySqlDatabase it stays rr[0] through rr[3]. The parameter names on those FTPUtils and MySqlDatabase signatures still need a look. If they also use misleading names, they are worth aligning separately, but no other file needs to change for this to build.

A useful test stubs OfficeInfo.Settings to return six distinct marker strings. It then asserts that MySqlExec and MySqlDump receive the host, user and password markers in the same positions as today, and that MySqlDatabase receives the first four in order. That pins the behaviour so a later refactor of these names cannot quietly swap the user and password.